When a colour change happens in levels, the new colour is always different from the old one, but the fourth colour (3) is effectively never picked again. The same happens in the main game and ring colouring. Every other colour should be reachable from any state, so all four colours stay in play.

In `ChangeState`, the default branch splits the choice in half. One half picks `case1` from [0, current) and the other picks `case2` from [current+1, 3). Unity's integer `Random.Range` excludes its upper bound, so the upper side tops out at 2. For state 1 that upper pick is always 2, never 3. The existing comment admits the effect: the colour comes from 0–2, and 3 is never chosen again. The fix is to raise the exclusive bound to 4, which matches the `Random.Range(0, 4)` already used for `newState`. I keep the 50/50 split between the lower and upper sides instead of redrawing until the colour differs, so the behaviour stays predictable. I also correct the comment.

The same lower/upper pattern with the bound at 3 appears in `PlayerController` and in two places in `Levels_ColorManager`. All of them need the same fix, or some paths would still starve colour 3. A test should run many changes from each starting colour for the player, the level player and the ring adjustment. It should check that exactly the 12 ordered pairs of distinct colours out of 0–3 show up, and that no change keeps the same colour.